The zombie and boss classes are cluttered with noise. Aura colours are built with redundant int casts on colour channels. Single-use temporaries hold a random roll or a freshly built clone just to test or return it on the next line. The task is to clean this up across the enemy classes without changing any behaviour: the same colours, the same 4-in-10 grunt chance, and the same copied light and speed on clones.

In EvilBoss the two aura colour fields are built from Color.White's R, G and B, each cast to int. The grunt timer stores rnd.Next(0, 10) in a local, ra, only to compare it with 4 on the next line. The clone method puts the new EvilBoss, with Light, LightOrigin, MoveSpeedX and MoveSpeedY set in an object initializer, into newEnemy and then returns it.

None of this is wrong; it is just noise. I want to drop the casts and inline the roll. I also want to return the initializer expression directly. Dropping the casts needs a check: Color has both int and byte constructor overloads. R, G and B are probably bytes, so without the casts the call probably binds to a byte overload instead. With White's channels the values are the same either way, so the colour does not change.

Inlining the roll keeps the exclusive upper bound and the strict less-than, so the chance stays at values 0 to 3 of 0 to 9. The reset of TIME_PER_GRUNT_COUNTER and the grunt playback stay as they are. Returning the initializer directly sets the same four properties.

The same cleanup should go through SkeletonZombie, BasicZombie and LargeZombie. It also probably covers the float casts on elapsed milliseconds and the renderer wrapping, which others may handle. The existing tests should still pass: clone fields match, and default aura colours equal their named colours.